The licence dialog shows raw "{0}" placeholders to users, both in its title bar ("{0} Licence") and in the description above the key field. Nothing fills in a product name, so users see a literal brace token. The dialog should show clean, readable wording instead.

In the form's setup code, descriptionLabel.Text is set to "Enter the licence key for {0}." and the form's Text to "{0} Licence". Both are format templates, but the form itself never runs them through string.Format with a product name. So the placeholder reaches the screen as is. One fix would be to pass a product name in and format both strings. That would add a new input to the form and affect every caller, and it is still unclear whether any caller has a name to give. Plain generic text is the smaller change: "Enter your licence key." and "Licence".

I should still check that no other code formats these two Text properties later, for example by reading them back and calling string.Format. If something does, it would now get no placeholder, which is harmless. A test should check that neither the title nor the description contains a brace, and that both strings match the new wording.